The footer code that swaps the sound icon looks up the Image component on the sound button every time it runs. The policy text is also copied through a temporary variable that adds nothing. Tidy both so the code is shorter and does no needless lookups, with unchanged behaviour.

Right now, when the footer updates the sound icon from AudioManager.pause, it calls soundBtn.GetComponent<Image>() to set soundOn or soundOff. That means a component lookup on every refresh, even though the only thing we ever touch on soundBtn is its Image sprite. If soundBtn is held as an Image directly, the assignment reads cleanly and the lookup goes away. Doing that needs the field declaration to become an Image. The reference assigned in the scene or prefab probably still resolves, since the same GameObject carries the Image, but I still need to check it and check any other uses of soundBtn in the project. Caching the component in a separate field at startup would also work, but that keeps two references to the same thing.

The policy handler copies policyTextFile.text into setText and then into policyText.text. I assign it directly, which does the same thing. The similar temporary around uiManager.CheckRightTap() in the stage manager gets the same inline treatment. A quick check should confirm that toggling pause still shows the matching icon, and that the policy panel still shows the file text.